The mini room collection, BFOColPhongMini, still inherits from the old FentaNor BNH base class and checks the old BNH enum values for its data I/O method. The sibling room collections use the ZENLETEC base class and enum, so the mini collection does not fit with them. Code that treats all room collections as ZENLETEC data classes and sets them to SQL Server mode cannot use it, and its save and delete loops compare against the wrong values. It should behave like the other collections. Loading rooms by occupancy status should also return the mini row shape.

Today BFOColPhongMini inherits FentaNor.BNHBaseDataClass and imports FentaNor.BNHEnumData. Its save and delete loops call Save(True) or Delete(True) when an item's DataIOMethod is BNHDatabeseIOMethod.DataIOStore, and call Save() or Delete() when it is DataIOText. Any other method is skipped. BFOColPhong and BFOColCheckBreakfast are moving to ZENLETECBaseDataClass and ZENLETECDatabeseIOMethod. In their loops, dbIOAccessQuery takes the "True" path and dbIOSQLServer takes the plain path. The main form is also gaining room menu entries that build this collection and probably set DataIOMethod to dbIOSQLServer. If the mini collection keeps the old base and old enum, it cannot be used alongside the other collections, and a SQL Server-mode item would match neither branch, so nothing would be saved or deleted.

I will switch the base class and the import to ZENLETEC and map the old store value to dbIOAccessQuery and the old text value to dbIOSQLServer. That mapping matches the sibling collections, and it keeps each I/O mode on the same Save and Delete overload it used before. I keep the comment about skipping untested methods, because that behaviour does not change. Adding a third branch for other values is out of scope.

LoadByTrangThai builds its stored procedure name from TableName plus "_Load_ByTrangThai". That name probably collides with the full-room procedure that returns the wider BFOPhong shape. I will change the suffix to "_Load_ByTrangThai_Mini" and update the comment, so the default becomes "DMUC_FOPhong_Load_ByTrangThai_Mini". New(Table) still changes only the prefix. The matching procedure has to exist in the database, and I need to check that for any custom table prefix too. Tests should pin three things. An item in dbIOSQLServer mode saves and deletes through the parameterless calls. An item in dbIOAccessQuery mode uses the True overloads. LoadByTrangThai calls TableName & "_Load_ByTrangThai_Mini".